Each time the collider is converted to a mesh, a brand-new Mesh is allocated and handed to the MeshFilter. The old ones are never freed. That leaks memory when the conversion is repeated. Each component should keep reusing a single mesh instead.

Right now the conversion method triangulates the collider points and builds vertices, uvs and colors. It then creates a fresh Mesh every time and assigns it through the MeshFilter's mesh property. Unity does not garbage-collect Mesh objects that are no longer referenced, so every call leaves the previous mesh orphaned until something destroys it or unloads unused assets. If the collider is rebuilt often, memory keeps growing.

My fix is to keep a Mesh field on the component. I create it lazily the first time and call Clear before refilling vertices, triangles, uv and colors. Clear matters because assigning new vertices to a mesh that still holds triangles pointing at higher indices can fail. I could instead destroy the old mesh on each call, but that still allocates every time. Reusing one mesh is cheaper and keeps the MeshFilter pointing at the same object. Assigning through .mesh stays as it is.

One thing still needs a look: nothing destroys the field when the component goes away, so an OnDestroy cleanup is probably worth adding. A test should call the conversion several times and check two things: the MeshFilter keeps the same Mesh instance, and its triangle count matches the latest collider shape.